The preflop diagram view fails to refresh when a new hand arrives. It rebuilds its cells only when the latest hand already appears among the drawn cells. It should rebuild when the newest hand is missing, so new hands actually show up in the diagram.

In UdpateRootViewInternal I take the last hand's HandId from the filter's PreflopDiagramData. The view sets RequiresUpdate and clears Cells only when that id is non-null, non-zero and found in some cell's CallHands or RaiseHands. That test is backwards. A hand that is already drawn means the cells are current, yet the view rebuilds them anyway. A new hand that isn't in any cell yet is exactly when a rebuild is needed, and right now it gets skipped. So the diagram goes stale, and it also does wasted work whenever the latest hand is already drawn. The comment has the same inverted wording.

The fix is to negate the Any check and reword the comment to match. I'm keeping the null and zero guards. Note that LastOrDefault() on a list of structs can give a default with HandId 0. I'd rather not restructure this into a stored "last seen id", because the cell contents already say what has been drawn. A test should check two things. With cells that already hold the latest hand id, RequiresUpdate stays false and the cells are kept. With a new id that no cell holds, the cells are cleared and rebuilt.